The hand-written BuildRenderTree overrides in the component library name their RenderTreeBuilder parameter "__builder". That double-underscore name stands out in readable source, it makes the methods harder to scan, and it clashes with the usual naming conventions. The parameter should get a plain, conventional name in every component, with rendered output and behaviour left exactly as they are.

In STLoadingIndicator, BuildRenderTree takes a RenderTreeBuilder called __builder. When show is true it opens a loadingWrapper div, puts an inner loading div holding Text inside it, and then writes a style block that sets the position of .loadingWrapper. The same parameter name appears in the search input, STGridColumnDynamicRowCell, STSignaturePad, STPopupTemplate, and probably other components too. The name is unclear and reads badly. I'll rename it to builder everywhere and update each use. The rename is purely mechanical, so the sequence numbers, element names, attributes, markup strings and comments all stay as they are.

The one place that needs extra care is the XML doc on the search component, where the param tag has to match the new name or the documentation warning comes back. I'll also check that no lambda or local variable in these methods is already called builder, since that would shadow or collide. The binder lambda uses __value, which isn't the parameter, so I'll leave it alone. Since rendering is unchanged, the existing render tests, or snapshot comparisons of the markup, should still pass exactly. For STLoadingIndicator the check is simply that the style block only shows up when show is true.